When a parasite swarm leader dies, its mates leap away and the swarm should scatter once. That breaks for a mate that led a swarm of its own earlier: after the leader dies it forms a fresh swarm, so extra parasites appear. Killing a swarm leader should never add new parasites, whatever the mates did before.

On death, CheckAbilityDead sends each live mate leaping to a random spot near the dying parasite, then calls Clear on that mate's m_linked_list. The doc comment says an empty list stops CheckSwarm from forming a new swarm. That can't hold for every mate. A parasite that led a swarm before, and was later taken in as a mate of a new leader, probably gets judged by CheckSwarm from what is left in its list, and a fully cleared list lets it form a swarm again. I still need to check exactly what condition CheckSwarm tests. Either way, wiping the whole list throws away the history that should hold it back.

The narrower fix is to drop only the dead parasite's UID from each mate's list with Remove(UID) and leave its other links in place. I prefer that to adding a flag that marks a parasite as "already swarmed", because the list already records this, and Remove keeps the single-scatter behaviour. The doc comment needs rewording to match.

The test builds the case on Round 15, where two Enemy_14 parasites each have SWARM level 2 (3 mates). It waits for one of them to lead and shoots the other down. It kills the leader so that the leader comes back as the first mate of the new leader. Then it snapshots the live UIDs, kills the new leader, and asserts that no UID outside the snapshot appears and no exceptions occur.